Normalizing float data gives the wrong result when the values in the range fall steadily, for example 4, 2, 1, 0. The maximum is not picked up, so the returned range and the scaled values are wrong. Normalization should work whatever order the data comes in.

In `normalizefloatdata` the loop that finds the extremes uses `if (floatdata[a] < mi) … else if (floatdata[a] > ma) …`. A value that sets a new minimum is never checked against the maximum. If the first value seen is both the smallest so far and larger than the starting `ma`, the maximum is missed. In descending data every value is a new minimum, so `ma` is probably never updated at all. `norm = ma - mi` then comes out wrong, and so does every value scaled from it. Ascending input hides the bug, which is probably why the existing tests pass.

The fix is to make the two comparisons independent: two plain `if`s, so each element can update both `mi` and `ma`. I'd rather do that than rely on how `mi` and `ma` are seeded, because it is correct for any start values. I also need to check whether other min/max loops in the project use the same `else if` pattern. In the test I'll set `fd` to 4, 2, 1, 0 followed by zeros and call `normalizefloatdata(0, 1000, false)`. It should return 4 and leave 1, 0, -0.5, -1, 0, 0, 0, 0.